Two problems with plans. Plans imported from an Excel sheet are saved without the unique identifier that plans normally carry, so anything that relies on that identifier may not find them. Also, exported plan times use a 12-hour clock with no AM/PM marker, so 14:30 and 02:30 look the same. Imported plans should each get their own identifier, and exported times should be unambiguous on a 24-hour clock.

The import loop sets several fields on each parsed `Plan` before saving it: `PID` (from `excelPid`), `ADDTIME`, `EDITTIME` and `USERID`. It never sets `PLANGUID`, so imported rows are stored with that column empty. The model also has `PPLANGUID`, so the GUID is probably used to link sub-tasks to their parent. An imported plan with no GUID would then be unreachable by that link. I'll give each row `System.Guid.NewGuid().ToString()` inside the loop. The value has to be created per row. A single value created outside the loop would give every imported plan the same identifier.

The export query builds its time columns with MySQL `date_format(..., '%Y-%m-%d %h:%i')`. `%h` is the 12-hour hour, and there is no `%p`, so afternoon times print the same as morning ones. Adding `%p` would still leave an awkward format in a spreadsheet, so I'll switch to `%H` for the 24-hour hour. This applies to all four time columns: start, end, real start and real end. The filtering, the `fetchdic` lookups and the ordering by `starttime` stay as they are. The event and account exports use the same `%h` pattern, so they get the same fix.

For tests: importing a sheet with several rows should store a distinct, non-empty GUID on every plan. Exporting a plan that starts at 14:30 should show "14:30", and one at 00:15 should show "00:15" rather than "12:15".